The remaining-fly count on the main GUI only drops at the very end of a da Vinci fly's kill handling, after the score popup is positioned. It should drop as soon as the kill begins, so the count stays correct and does not lag behind the kill.

When a fly is killed, the handler moves the score object into place, then sends "Add_Score" and "minus_fly" to main_gui, then destroys the game object. The decrement is the last thing that happens before Destroy. If anything earlier in the method fails or returns early, the fly is probably never taken off the count. Any GUI logic that checks the count in the meantime also sees one fly too many. The count change belongs to the fact of the kill, not to the score presentation, so I am moving the "minus_fly" send to the top of the method. "Add_Score" stays where it is, right before Destroy, while main_gui is still referenced, and I am rewording the comment to say so.

I need to make sure "minus_fly" is sent exactly once per kill, with no leftover send at the bottom. I also need to check that main_gui is already set when the method starts. Other fly scripts may send the same message and could need the same reordering; that still needs a look. A test should kill a fly and assert that the fly count drops by exactly one and the score rises once.